Many of the scene's buttons do nothing for a player driving the game by layout words or by the arrows. Draft buttons, standings tabs, the result panel's process button, lobby rows (add bot, kick, change team, invite), the room's pool, balance, invite and league-detail buttons, the popups' save/load and the weekly and activity start buttons either lack their On Click or are not tied to it. A word that names such a method is carried out even when its button is hidden or cannot be pressed. Every such button should act as it does in play, and its word should be refused whenever the button cannot be pressed.

Today a layout word such as "SingleMatchLobby.Run" finds the first object of its type, ordered by whether it lies in the focused window's group and whether it is shown. It is refused when SceneBuilder.Calling finds buttons for that method and every one of them is Refused. That check only knows buttons registered as fields of the owner with SceneBuilder.Button. Many On Clicks are missing from that registry. Some call a different object: the weekly button opening WeeklyPanel, the room's custom pool button opening UsingPopup, the invite button calling LobbyTeamContainer.InviteFriend. Others belong to a prefab row such as LobbyTeamInfo, where the button is the row's own object. The weekly button even gets its listener through a bare AddListener, so nothing can tell when Open should be refused.

I am keeping the registry model and extending it rather than adding listeners in each scene branch. Owner-field buttons get Button registrations: the draft's Ready, Init and Rollback, the rank tabs, ProcessButton, the popups' "Buttons" Save/Load, and the row's Kick, Change and Invite buttons. Those row buttons are also fields with a Button and UIHover, Hidden by default, because the code shows only those of a member. For the row itself I register a Button with an empty field name, and EmptyPrefab gains Button and UIHover so that AddBot has a real button. Cross-object calls go through SceneBuilder.OnClick, which records the button, target and method as a persistent call and adds the listener. A new OnClicks step runs after Activate, once every object exists, and wires the weekly button, each activity window's StartButton, the saved league's start, and the room's pool, balance, detail and invite buttons.

The refusal check has to change as well. It used to drop dead buttons with Where(b => b), so a row with no such button had no callers and the word passed. I am moving the check into Unpressed, which counts a missing button as refused. Unpressed also becomes a last tiebreak when the target is chosen, so that among several rows or windows the word goes to one whose button can be pressed. Only when none can is it refused.

Focus also matters. LobbyTeamContainer used to be its own root. It now becomes a part under the room's root, so its rows sit in the room's CanvasGroup, and OnClicks moves it to the last sibling so the arrows reach the room's controls before the rows. The draft root gains a CanvasGroup and UIElement and joins the focus stack's first group, so its newly registered buttons can be reached at all.

Edge cases. The room's custom buttons come from LeagueLobby or SingleMatchLobby fields, and the last pair differs by type (league detail versus single-match invite), so I branch on the lobby type. OnClick first prunes entries whose button is destroyed, because scenes reload. The activity StartButtons are created as parts under each select window's transform, which I take from the delegate's Target.

Tests should pin down refusals. A host alone is refused LobbyTeamInfo.AddBot. A guest is refused UsingChampPopup.Open, because the pool button shows only for a custom pool. The host is refused LeagueDetail.Open. The run should record no engine exceptions, since a row word that throws would be a fault. The existing checks that Run is refused and that the first arrows select best of three and then best of five must still hold now that the rows share the room's group.